The design-time payee service in SPS.UI no longer matches the SDK's CreditorStatus and CreditorType enumerations. It still uses the old names HMRC, Default, Closing, ConfirmationOfPaymentFailedSortCodeInvalid, AwaitingApproval and SubmissionFailed. The rest of the UI is being moved to the new SDK vocabulary, and the design-time data needs to follow, so that it builds again and sample payees show statuses and types the real view models understand. The fake data should behave as it did before, only described in the new terms.

The design-time service builds fake payees. Index 0 is the tax collector, with first name "HMRC" and no NI number. Every other payee is "David the {i}". A status is picked for each payee, and some statuses get a canned message. Submitting sets each payee's status in place. The count routine drops payees with suppressed alerts when a particular status is among the ones asked for. All of this refers to enum members that the SDK has renamed, and the view models now use names such as CollectorOfTaxes, OnHold, InvalidPayeeDetails and SubmittedForApproval.

I'm mapping each old member to the one the view models' StatusFilters and payee filtering now use. HMRC becomes CollectorOfTaxes, which is what the GovernmentPayees filter checks. Default becomes Employee. Closing becomes OnHold, and the sort-code failure becomes InvalidPayeeDetails, so the two existing messages stay attached. AwaitingApproval becomes SubmittedForApproval, which falls under the Pending filter. SubmissionFailed becomes FailedInternalChecks in the suppression check. That last mapping is an inference from the names. I should confirm that the caller actually passes FailedInternalChecks when it counts payees that need resolving. If it doesn't, the suppression rule quietly stops applying. The comment above that check still says SubmissionFailed and should probably be updated too. I'll also fix the comment about CreatePayee so it names CollectorOfTaxes.

I'm not adding any new behaviour. A quick check should confirm that payee 0 filters as a government payee, and that a submitted payee counts as Pending. It should also confirm that counts with FailedInternalChecks in the requested statuses leave out payees whose IsAlertSuppressed is true, while other requests count every payee whose status matches.